Two places that talk to the Connexion host build the request envelope, log it, post it, log the answer and close the connection, each with its own copy of the same steps. The copies have already drifted. In the search path, the HTTP connection is closed only when an answer comes back, so a failed or unavailable host leaves it open. Request building, logging and connection cleanup should behave the same for every caller, and the connection should always be closed, whether or not an answer is read. Callers should keep their current result and error handling.

Today the generic request routine fills a connexionRequest: request type, generic response on, the item, and the batch flag from m_bBatchMode. It then calls LogTransactionRequest, opens an HTTPConnect against sBaseURI plus m_sConnexionURI and the session ID, and calls GetResponse. It logs the answer with LogTransactionResponse only when GetResponse succeeds, and it calls Close after the whole if/else. The search path in the other file has the same steps, but its Close sits inside the success branch. When GetResponse fails, including the branch that checks responseObject for "503", that connection is never closed.

I want one private helper that takes the base URI, session, request type, body and database id. It should pass the response type by ref and return the answer through an out parameter, mirroring GetResponse, so both callers keep their current shape. Inside it, Close runs unconditionally once GetResponse returns. That is the point of sharing the code rather than just moving Close in the search path. I'm making it static to match the static members it uses. Because it is private, the search path can only call it if both files are probably parts of the same partial class, which I should confirm. The callers no longer need to set responseObject to null up front, because the out parameter always assigns it.

Closing before the caller inspects responseObject should be fine, since the object has already been read. Still, I should check that HTTPConnect.Close does not clear or dispose whatever GetResponse hands back, especially the failure text the 503 check reads. Tests should pin down three things: that the connection is closed on both the answered and the unanswered path, that the response is logged only when GetResponse succeeds, and that the request still carries the batch flag and the generic-response settings.